The hackable combat objects (the drainer, ATM and nuke behaviours) cache their model's material in a field called `_shader`, which is misleading because the field holds a Unity Material, not a Shader. Rename it so the code says what it actually stores, with no change in behaviour.

In combat_hack_drainer_behavior, set_model_color lazily fetches the first entry of `materials` from the model's child MeshRenderer. It stores that in a private `_shader` field of type Material and then calls SetColor("_Color", c) on it. The ATM and nuke behaviours repeat the same pattern with the same field name. Only the name is wrong. Anyone reading `_shader` might think changing it affects a shared Shader asset. In fact, `materials` hands back a per-renderer instance, so the colour change stays local to this object.

A pure rename to `_material` is the smallest fix, and it removes the confusion in all three classes at once. Pulling set_model_color up into combat_hackable_behavior would remove the duplication, but it is a larger refactor with its own risks, so I leave that for later. The field is private in each class, so no outside callers need updating. The lazy-init null check and the SetColor call stay as they are, so there is nothing new for a test to pin down beyond the existing behaviour of tinting the model's colour.